The classes that wrap the service channel refer to it under two different names. The game requests and one-score managers use an unclear, meaningless type name, while player insight and Yahoo profiles call it a "realtime" channel even though it carries ordinary API calls such as game requests, scores and profiles. Anyone reading or extending these managers has to work out that both names mean the same connection. I want a single, descriptive name for this channel used everywhere, with no change in behaviour, so the code is easier to follow and new managers stay consistent.

Today GameRequestsManager stores its Channel as identifier142, takes one in its constructor, and names the nested reply types through it: WaitingRequests in Refresh, InboxResponse in Delete, and Request in the private read helper and its loop. OneScoreManager uses the same unclear name for OneScore results. PlayerInsightInternal and YahooProfilesInternal hold what is probably the same channel under RealtimeChannel, with nested PlayerInsightState, KeyValuePair, PlayerInsightEvent and UserProfile. Nothing is broken at runtime; the problem is that two names point at one concept and one of them says nothing at all.

I'm settling on PlayerIOChannel for every reference. I could add a using alias in each file, but that keeps two names alive and only hides the split. I could also keep RealtimeChannel and rename the rest to match, but that name suggests the multiplayer connection. These managers make request-and-reply service calls like GameRequestsRefresh, OneScoreSet and SocialLoadProfiles, so a name tied to the service fits better. The nested type names stay as they are, so only the outer qualifier changes at each use. The logic in Refresh, Delete and read stays the same: the cache is still replaced, PlayCodeStore still gets the new play codes, and callbacks still run only when they are not null.

The channel class itself still needs its declaration renamed. Every place that builds these managers also needs updating, along with any other file that mentions either old name. I'll search the whole project for identifier142 and RealtimeChannel so no stray reference is left. A build is the main check here. Beyond that, a test should pin down that read returns false on the first load and true only when a request id is missing from the previous cache. It should also check that Delete and Refresh still replace the cached list from the reply.